When someone opens a credentials folder's properties, looks through its sync pages and clicks OK, the stored sync settings are written back. Each sync type keeps a record of when the folder last synced, and that timestamp has no editing control on its page. Nothing currently checks that this save leaves the timestamp unchanged. If it were lost, sync would act as if the folder had never synced. I want automated coverage that saving the dialog keeps the last-sync time for every sync page: KeePass, Password Safe, Pleasant, TeamPassword and Teldedex.

Each sync page probably rebuilds its properties object from its own controls when the dialog takes its values back. Fields without a control, such as LastSync, survive only if the page copies them from what it loaded. That is easy to miss in one plug-in while the others get it right, and nothing in this test class exercises the round trip today. So I am adding a test rather than changing behaviour. If it fails for one page, that points to where the fix belongs.

The test starts a harness with a folder and adds one credential through SyncTestEnvironment.AddCredential. It then stores a properties object for each of the five sync types under its property id. Each object gets the same fixed LastSync, plus the minimum of other fields a page probably needs to load: filename, host, URL or credential id. It opens the dialog with ProgramUi.OpenProperties and shows every page by id. This matters because a page that is never shown may never hand values back, and the case I want is the one where every page does. It closes the dialog with OK and reads each stored XML back through DataAccessor.PropertiesGet.

The classes share no base type that I can lean on, so I deserialize with GetObjectFromXmlString using each stored value's runtime type. I read LastSync through reflection as a public field named LastSync, which probably holds for all five classes. I compare it to the original DateTime exactly, since the XML round trip should keep a plain value like this one. The test pins one thing only: after the dialog is saved, every sync page's LastSync equals what was stored before it opened.